The main game class has confusing names that make it harder to maintain. The field that records whether the game was in trial mode on the previous frame is spelled "whereInTrialLastFrame", which reads as a question about location rather than past state. The two menu callbacks, OnMainMenu and OnInGameMenu, cast the sender to a string and call it "studName", which says nothing about what it holds: the identifier of the chosen menu item, such as "QUIT" or "RESUME". Rename these so the code reads as it behaves. Behaviour must not change at all.

The class keeps a boolean, whereInTrialLastFrame. During update it is set to true whenever IsTrialMode holds. When the flag is set and IsTrialMode is now false, the game has left trial mode: the flag is cleared and CreateRetailMenu is called. The comment above the field says it tracks what trial mode did last frame, so the intended word is "were", not "where". The current spelling makes a reader stop and wonder whether it refers to a place.

OnMainMenu and OnInGameMenu both cast sender to a string named studName and compare it with item identifiers. The main menu handles "QUIT", "START", "PLAYERS", "MUSIC", "HELP", "HELP2", "CREDITS" and "BUY". The in-game menu handles "RESUME", "RESTART", "TOMAIN", "HELP2" and "MUSIC". What the name "studName" means is unclear. The value is clearly a menu item identifier, so I'll call it itemId in both handlers for consistency. I also considered restructuring the chains of independent if-statements into a switch. That would change control flow, though, and the in-game handler relies on a fall-through pattern where every action except MUSIC ends by hiding the menu. That is beyond a naming cleanup, so I'll keep the structure exactly as it is.

The only real risk is a missed reference. The field is private and appears only in its declaration and the three uses in the trial-mode update block. It probably isn't used anywhere else, but I'll search the project to confirm before renaming. studName is a local in each handler, so renaming it there is self-contained. I'll replace every comparison in both methods, including those in the parts of OnMainMenu I'm not actively editing, such as the PLAYERS branch. Any leftover studName would fail to compile, so the compiler will catch misses. The string literals being compared stay exactly the same. Only the variable name changes, so menu dispatch is unaffected.

No other file should need changes. I'll still grep for "whereInTrial" and "studName" in case a comment or another handler uses the same naming and should be brought in line.

Because this is purely a rename, a test only needs to show that nothing changed. Selecting each main-menu and in-game-menu item should still reach the same branch. In particular, MUSIC in the in-game menu should still leave the menu open while the other actions close it. Moving from trial to retail should still rebuild the menu exactly once, with the flag cleared afterwards, so CreateRetailMenu is not called again on later frames.